The wave script for Castle Crush has three problems. It uses the old shortcut accessors for a GameObject's animation and audio, which newer Unity no longer provides, so it has to be brought up to date with the rest of the project. Every wave vibrates the device even for players who have turned vibration off in the options. And the random pick of junk mesh and junk animation can run one past the end of its array when the random draw is exactly 1, which throws mid-game.

When the wave timer runs out, the script plays the wave object's animation through `wave.animation`, spawns junk, starts the castle-damage coroutine, and plays its own sound through `audio` if the sound option is on. The damage coroutine always calls `Handheld.Vibrate()`, without checking any setting. `InstantiateJunk` multiplies `Random.value` by `junkMesh.Length` and by `junkAnimations.Length`, then truncates to get indices. `Random.value` can return exactly 1, which gives an index equal to the length. The same accessor migration runs through Wall, Castle and the balloon explosion script, so this file needs the same treatment.

For the accessors, I switch to `GetComponent<Animation>()` and `GetComponent<AudioSource>()` on the same objects, so behaviour stays as it is. For vibration, I gate `Handheld.Vibrate()` on a PlayerPrefs value that defaults to 1, the same way sound is gated on "OptionsSound". The options screen probably needs to write that key, and that still needs a look. For the indices, other files move to `Random.Range(0, n)`. Here I keep the existing truncation and its comment, and clamp the product with `Mathf.Min` to `Length - 1`. A draw of exactly 1 then lands on the last element, and the spread of every other draw stays the same. The arrays still have to be non-empty, as before.

A test should cover three things. With the random draw forced to 1, the last mesh and the last animation are chosen without an exception. With the vibration pref at 0, the wave does not vibrate. With the pref unset, it still vibrates.